The grid-building code in the Connect Mark game names its local node and line controller variables with cryptic abbreviations (`cmnc`, `cmlc`). Anyone reading the code has to work out what they hold, which slows reviews and makes mistakes likelier in logic that already juggles indices, neighbour slots and line orientation. The locals should get descriptive names that say plainly whether they hold a node controller or a line controller. Behaviour must stay exactly the same: the same tags, neighbour links, line names, positions and initial inactive state.

This method builds the puzzle grid in several passes. First it sets up each node: it gives the node its mark number and sets the "cmNode" tag, which a comment says ConnectMarkController.LoadQuestion uses to find and destroy old nodes. Next it fills each node's four-slot `nearestNode` array (0 up, 1 right, 2 down, 3 left), leaving slots that would point off the grid as null. Then it creates the horizontal lines and after that the vertical ones. Each line gets a name, a position at z 1, an `isVertical` flag and its pair of connected nodes, and is switched off with `setActive(false)`. In all of these passes the component returned by `GetComponent` is held in a local called `cmnc` (nodes) or `cmlc` (lines).

Those names are the whole problem. They are initialisms of the type names and say nothing a reader can use without looking back at the declaration. The nearby locals (`node`, `line`, `lr`, `col`, `mark`) are short too, and `lr` next to `cmlc` is easy to misread. The neighbour-wiring block is the densest part of the method, and that is exactly where the opaque name is repeated most often.

My plan is a straight rename: `nodeController` in both node passes and `lineController` in both line passes. These names match what the variables hold and stay short enough for lines that already chain `nearestNode[...] = nodeMatrix[...]`. I am leaving `lr` and `col` alone. Renaming them would widen the change past the two confusing names. `lr` is at least a common short form for LineRenderer, and keeping this change to the two controller locals makes it easy to check. I am also not pulling the duplicated horizontal and vertical line set-up into a helper, even though the two blocks are nearly identical. That is a structural change with its own risks and belongs in a separate change.

Because C# forbids a local that shadows another local in an enclosing scope, I need to check that nothing else in this method is already called `nodeController` or `lineController`. Each of the four declarations sits inside its own loop body, so they do not clash with each other. I should also check whether the class has a field with either name. That would still compile, but a local hiding a field would make the code misleading. Every use of each variable has to be renamed, including the `tag` assignment and the `setActive(false)` calls, or the build fails. The compiler catches any miss, which is part of why this change is low-risk.

Nothing outside this method should need to change, because these are locals. The strings stay as they are: the "cmNode" tag, the line names built from `i` and `j`, and the prefab paths. The comments about tag lookup, neighbour slot order and line wake-up state stay valid and need no edit.

For verification, the aim is to confirm that behaviour is identical. Loading a question should still produce nodes tagged "cmNode" with the right mark numbers. Each node's `nearestNode` should have nulls only at the grid edges. There should be one horizontal line per adjacent pair in a row and one vertical line per adjacent pair in a column, each with the correct `isVertical` value and connected nodes, all starting inactive. Loading a second question should still clear the old nodes by tag. If an existing test or a quick play-mode check covers grid set-up, it should pass without any change.